Several identifiers across the game scripts are misspelled: the player's whity-assigning method, the effect spawner's prefab-spawning helper, the player's energy amount field, and a few names in the Pinky and plant scripts. The correct spellings are wanted so the code reads clearly and is easier to search, without changing any behaviour.

In WhityBehavior the code calls PlayerManager.access.AsignWhity(transform) when the player comes within energyRadius. It also calls EffectSpawner.SpawnPrefebEffect for the "WhityExplode" effect before destroying itself. Both names are typos. Since this is a rename of the declarations themselves, every call site has to move in the same step or the build breaks. PlayerManager renames AsignWhity to AssignWhity. SpawnPrefebEffect is also called from PlayerManager, PlaneWhityBehavior and PinkyManager, and those calls need updating too.

I am renaming the definitions rather than adding correctly spelled wrappers, so the misspelled versions do not linger. The effect spawner's own declaration probably needs the same edit, and I still have to grep for any other callers. String arguments such as "WhityExplode" and the sound name stay exactly as they are, because they refer to assets. This is purely a rename, so no new test is needed beyond a clean compile and unchanged whity pickup and explosion behaviour.